The flying spike misbehaves near its target. Once it stops steering within range, it blows up over and over instead of once. Its short collision check also points backward, so it does not explode on whatever lies just ahead of it. Each spike should self-destruct exactly once after it stops tracking, and it should detonate on a collidable surface in front of it.

Right now FixedUpdate sets tracking to false whenever the target is closer than hellfireDist * 0.35. Every frame after that, the else branch calls StartCoroutine("Selfdestruct") again. Nothing ever sets tracking back to true, so one more Selfdestruct coroutine stacks up each physics step. A spike that misses therefore spawns many explosions instead of one. I want the coroutine started only on the step where tracking changes from true to false. So I add tracking to the distance condition, and I start Selfdestruct inside that block instead of keeping a separate else branch. I avoid a guard flag or StopCoroutine, because the existing tracking flag already marks that moment.

The raycast goes along -transform.forward for 1 unit against CollidableLayers. It only catches things behind the spike, while the spike flies along transform.forward. The ray should point forward so the spike explodes on what it is about to hit. Tests should pin down three things. A spike aimed at a target explodes before it passes it. A spike that stops tracking with nothing in front produces exactly one explosion after the self-destruct delay and is then gone. The next spike still becomes enabled afterwards.